When a network command is executed again before its first queued call has run, the queued entries share the same instance, and both end up with the arguments and callbacks of the latest call. For example, calling LoadShopItems twice in a row makes the first request report back through the second caller's callbacks. Each call should keep its own arguments and callbacks, so that callers queued behind a waiting request get their own results.

Right now each Execute overload stores its parameters in instance fields and then passes `this` to `networkCommandQueue.AddQueuedCommand`. The queue keeps references, so if a command resolved as the same instance is executed twice while the first call waits, the second Execute overwrites param1, param2 and the rest. Both queue entries then run ExecuteQueued with the newest values. The existing comment even notes this. The fields have to be set before enqueueing because AddQueuedCommand calls ExecuteQueued synchronously when the queue is empty, and that ordering must stay.

The smallest fix is to enqueue a snapshot instead of `this`: assign the fields as before, then pass `(INetworkCommand)MemberwiseClone()`. The shallow copy takes the current argument and callback references, so a later Execute only changes the original and leaves the queued copy alone. Shallow is enough because the fields are just references to callbacks and argument values that callers hand in. Any injected dependencies are shared, which is what I want. The same edit applies to every overload, from two up to five parameters, and the comment needs rewording. One thing still needs a look: whether anything relies on the queued entry being the same object as the resolved command. The test should resolve LoadShopItemsNetworkCommand twice while GetMessages is pending. It should assert three completions in order ("messages", "shop", "shop again") and two GetShop sends.